The creditor invoice detail move insert model no longer builds. It imports the JobAdministration DTO namespace and refers to JobDTO there, but nothing in the current build provides that namespace. The foreign-key metadata on JobIdOriginal and JobIdNew must keep describing a reference to the Id of Job, and the file has to compile without that namespace.

Today the file imports WorkBook.Shared.ServiceModel.DTO.JobAdministration only so that two ForeignKeyInformation attributes can use nameof(JobDTO.Id). The attributes already pass typeof(Job) as the target type. JobDTO serves only to produce the member name. Since that namespace is not available, the using directive and both nameof expressions break the build. The rest of the model does not use the import. The cleanest fix is to take the name from the type the attribute already names and use nameof(Job.Id). nameof produces the plain string "Id" either way, so the metadata the attribute stores stays the same. Pulling in the missing namespace again would be worse, because it would bring back a dependency for nothing more than a string. I will keep the old using as a comment with a short note saying why it is gone.

I still need to confirm that Job resolves to the intended type. It probably comes from DTO.Job or DTO.Core, both of which stay imported. It must expose an Id member and must not be ambiguous between those namespaces, because Employee already needs an alias from DTO.Core. Other files that reference JobDTO may need the same treatment. A test should check that JobIdOriginal, which has the JobIdOrigin alias, and JobIdNew each carry ForeignKeyInformation pointing at Job with the member name "Id".